Reward lines cannot yet stand for guardians, guardian chips or the gift bundles that the server now configures. When a configured bundle appears among rewards, it takes the generic item name and cannot show what it contains. We need to list owned guardians and chip stacks (with the right count) like any other reward. A bundle should carry the name the server gave it and the items inside it, so that opening it can show its contents. Equipment rewards must also keep building now that an equipment's quality is no longer a plain integer.

Today RewardStruct can be built from equipment, gems, cards and a RefUniformItem with a count. Guardians and guardian chips have no constructor, so windows that list them as rewards have no direct way to do it. The uniform-item path sets itemName from RefUniformItem.GetItemName by type and id. For the new ConfRewardInfo, a RefUniformItem subclass with ItemType ConfReward, that lookup cannot know the server-given name. Nothing on RewardStruct can hold a bundle's contents either.

I will add a subItemList to RewardStruct, initialised to an empty list so callers can iterate it without a null check. In the uniform path I test whether the item is a ConfRewardInfo. If it is, I take rewardName over the looked-up name and point subItemList at its rewardList. That is a shared reference, not a copy, which is fine as long as nobody edits it in place. This is better than giving the bundle its own constructor: any caller that already passes a RefUniformItem, such as RefReward's new list builder from server UniformItem data, gets bundles handled with no change. Other uniform items keep the empty list.

For guardians I add a constructor from GuardianInfo that takes the id from its guardian ref, with a count defaulting to 1. For chips, one constructor takes an optional count. When the count is negative (the default -1) it uses the stack's own count, and 0 when the chip is null. I also add a plain one-argument chip constructor that takes the whole stack's count. A one-argument call resolves to that overload, and the result matches the optional form either way. Each constructor ends with SetUniform on the matching RefUniformItem, like the existing ones. Equipment quality now needs an explicit int cast, probably because refEquip.Quality has become an enum.

A test should check these things:
- a ConfRewardInfo reward shows rewardName and its rewardList items;
- a plain uniform item keeps its looked-up name and an empty subItemList;
- a chip reward with no count takes the stack count, an explicit count wins, and a null chip gives 0;
- a guardian reward gets the guardian's id;
- equipment still gets the right quality number.